The kitchen script compares the stored world transition state against the bare number 11 in several places. These are the checks that decide whether analytics events fire and whether the oven door logic runs, for the faucet, the stove, the oven door and a few other toys. Nobody reading the code can tell what 11 means, and if the transition states are ever renumbered these checks will quietly stop matching. The checks should state by name which transition state they mean, the one for entering free play, so that they stay correct and readable. Behaviour must not change.

Today the script reads CLOUD.INT_WORLD_TRANSITION_STATE through SoltaRa.instance.getInt and compares it with the literal 11. It does this in six places. Some sit inside toy-sender switches (FAUCET, OVEN_DOOR) and inside TOY_EVENT.ON handling. One follows the setup that idles the stove's pot and pan. Most of these branches only request analytics from ConstantsApp.requestAnalytics() and send a tracking event. The OVEN_DOOR case is different: it gates a whole switch on pEvent behind the same check, right after calling _world.setStateHardware(STATE_HARDWARE.KITCHEN). The number carries the meaning "we are transitioning into free play", but only someone who knows the enum layout can see that.

The cloud store holds plain ints, so callers can write raw values instead of naming the enum member. I plan to compare against (int)Main.WORLD_TRANSITION_STATE.TO_FREE_PLAY. That enum member probably has the value 11, and I still need to look at the enum in Main and confirm it before touching anything. If the value differs, the rewrite would change behaviour.

I could add a helper such as an isTransitioningToFreePlay method, or cache the state once per handler. The helper would remove the repetition, but it adds a new name. Caching would change when the value is read relative to any writes in between. The aim here is only to make the meaning explicit, so I'll keep each call site doing the same getInt and comparison with the named, cast enum value. The same cleanup is happening elsewhere: the music HUD button writes WorldMusic.PLAY_BACK_STATE values, and the games menu writes GAME_TYPE values instead of 1, 2 and 3. So the cast-the-enum form keeps the code consistent. I should also search the rest of the project for other comparisons of the transition state against 11, or against other literals, and convert those too.

The comparison stays an exact equality, so states near 11 are still excluded, as before. The cast to int is needed because getInt returns an int and the enum has to match that type. A test should hold CLOUD.INT_WORLD_TRANSITION_STATE at the TO_FREE_PLAY value and check that the faucet, stove and oven-door paths still fire their analytics. The oven-door pEvent handling should still run too. With any other state, none of these should happen. A simple assertion that the enum member still equals the value stored by whatever writes the transition state would catch future renumbering.